The grid graph's edge and cell lookups return wrong vertices and cells. For vertical edges, the "from" and "to" vertex indices are off by a whole column offset. The cells around a vertex are wrong whenever the grid is not square, and the last column of cells is missed. Path and blocking logic built on these lookups needs the correct vertex and cell indices.

Each row j owns 2*sizeX - 1 edges. Offsets below x.Length are horizontal edges to the right neighbour, and the rest drop into the next row. GetVertexFromIndexForEdge always returns j*sizeX + i. GetVertexToIndexForEdge returns (j+1)*sizeX + i for vertical edges. For a vertical edge, though, the column is i - x.Length, not i. So both ends land x.Length vertices too far right, or even in the wrong row. I subtract x.Length in the vertical branch of both methods and leave horizontal edges as they are.

In the cell lookup, the check before adding the upper-right cell compares the column i against sizeY - 1. That only works for square grids, so it needs sizeX - 1. The lower-row check uses i < x.Length - 1, which drops the last cell column. x.Length is probably the number of cells per row (sizeX - 1), so i < x.Length lines up with the upper check.

Tests should cover a non-square grid. They should check both endpoints of the first and last vertical edge in a row. They should also check the cell lists for corner and edge vertices, especially the rightmost column.